When the player's last squad is killed by an enemy attack, the battle throws errors. The enemy AI and the battle control keep trying to read a second player squad that no longer exists. The enemy should simply pull back instead. Separately, refilled squad members come back with a zero rotation, which is an invalid transform. They should get the identity rotation.

In Control, the AI attack branch calls Squad_Enemy[1].ControlAttack on Squad_Player[1].gameObject whenever `one` is false and `wait <= Time_Attak_ai`. It never checks that index 1 exists, so with only the null slot left it throws. falangAI has the same fault. It checks `Squad_Player[1] == null`, which is out of range when the array length is 1. Even when the check passes, execution falls through to the distance and targeting code, which dereferences Squad_Player[1] again. I'll guard Control on `Squad_Player.Length > 1`. In falangAI I'll extend the null test to cover length 1 and wrap the attack and approach logic in an else, so retreat really stops it. That is cleaner than scattering null checks through every targeting line.

In falang, the refill path sets rotation to Quaternion(0,0,0,0). It should be the identity, (0,0,0,1).

The tests should kill the last squad, wait, and assert that Squad_Player is just { null } and that Engine.Thrown is empty. They should also assert that every refilled member's rotation is the identity.